On Mono, two things look wrong once a track is playing. Album art that loads after startup shows up blank: the picture box becomes visible and the logo hides, but none of the image is drawn. The progress bar also doesn't hold its docked layout at the bottom and can end up overlapping the playback controls. Both problems slip past the current tests, because the tests only check visibility flags and values. I want the album art actually painted on screen, and the progress bar kept clear of the playback controls panel.

Today, when the "artist - album" pair changes and a matching jpg exists under albumArt, the handler sets albumArt.Image to a Bitmap built directly from the file. It does this in several places, each with a vga and a non-vga branch, and both branches do the same load. Under Mono, a JPEG loads as a 24-bit image, and a 24-bit image assigned after startup is not drawn at all. Wrapping the loaded bitmap in another Bitmap gives a 32-bit copy, which Mono does paint. I'll do that in every load site and extend the existing comment to say why, since the extra wrapping otherwise looks pointless. I could redraw into a new Bitmap with a chosen pixel format, but the copy constructor is the smallest change and keeps the branches parallel. The inner bitmap from the file isn't disposed, so it probably keeps a handle on the file. That was already true before, and I'm leaving it alone for now.

The progress bar is a TrackBar docked to the bottom of the form. On Mono, TrackBar's AutoSize probably resizes it and spoils the docking, so it can overlap playbackControls. Setting AutoSize to false in the designer should stop that.

The current test writes an empty 95×95 bitmap as the art. It passes as long as the picture box is visible, so it can't catch a blank render. I'll fill that bitmap with red before saving it. Then I'll add a helper that copies the single pixel at the control's centre from the screen, and wait until that pixel is strongly red. I'm using thresholds of R above 200 and G below 60 rather than exact equality, because JPEG compression shifts the colour slightly.

For the layout, I'll assert that the progress bar's Bounds don't intersect the bounds of the playbackControls panel, checked on the UI thread right after the first track info arrives. Sampling the screen only works if the window is actually visible and not covered, which is a known fragility of this kind of test. Using WaitFor gives painting time to catch up.